The OK and Cancel buttons in this settings dialog are only 20 pixels tall, which is cramped and can clip the button caption. The same pair in the companion dialog has the same problem. Both buttons should be taller while keeping their bottom edge where it is now, and both dialogs should stay consistent with each other.

Right now this dialog builds its rows with AddRow and then places bt_Cancel at (164, 244) and bt_OK at (86, 244), each 72 by 20. At that height the caption has little room and may clip. The other dialog uses identical geometry, so I will apply the same fix there. That way the two dialogs keep matching.

I will raise both buttons to 24 pixels and move them up by 4, to y = 240. Their bottom edge then stays at 264, and the form size and everything below it are unaffected. The x positions and 72-pixel widths stay as they are, so the horizontal spacing is unchanged. Row 6, the startup-tab combo, is the last row above the buttons, and I still need to check that it ends clear of y = 240. I am not touching the OK click handler in this file. A test can only pin this down loosely, for example by asserting the two buttons' Bounds.